The V260 pane has no share-by-instant-message or share-to-social-media page, though V250 has both. I want V260 to offer these pages, reusing V250's behaviour with V260's commands and host callback, so users get the same sharing flow without a second copy of the logic.

Today V250's ActionPaneShareIMViewModel derives from ActionPaneViewModelBase and its constructor requires V250's IWpfCallback. V260 has its own IWpfCallback, so a V260 subclass cannot pass its host through. The same applies to ActionPaneShareSMViewModel. What these pages seem to need from the host is small: updating the ribbon's IM and SM share states, checking notification restrictions for a service id, and locking the host while a job runs. So I will have the constructor accept a narrower callback interface that both versions' IWpfCallback extend. I will also move the class onto a share-specific base that takes that interface. Existing V250 callers probably still compile, because their callback satisfies the narrower type. I still need to check that the new base's constructor accepts owner, callback, cursor action, animation flag and notification manager in that order.

I prefer this to copying the view models into V260, which would duplicate the share logic. It also beats wrapping V260's callback in an adapter posing as V250's interface. The notification manager stays V250's type, and V260's extends it. The SM page gets the same treatment, and V260's PaneHost will need to build these pages. Tests should check that a V260 IM view model built with a V260 callback keeps SHARE_DEFAULT_MESSAGE as its message and that ribbon-state updates reach the host. They should also check that V260's ViewModelCommands returns V260's command model, not V250's.